The load-data selection popup's data class still takes the optional callback, parent Transform and quick-parameters arguments, and it pulls in UnityEngine only for that Transform. The popup data should be built from just a name, the local and remote data, and the choose action. That keeps this class free of Unity types.

Right now LoadDataSelectionPopupData's constructor takes name, dataLocal, dataRemote and chooseFunction, plus three optional arguments: an Action callback, a Transform parent and a List<object> quickParameters. It passes all four of name, callback, parent and quickParameters to the PopupData base. Transform is the only reason the file imports UnityEngine. I want this data type to carry only what the selection popup needs, so I'm dropping the three optional arguments and calling base(name) alone. The UnityEngine using can then go.

This only compiles if PopupData has a constructor that takes just a name. That probably goes with a matching change to the base class, which I still need to check. Any call site that passes a callback, a parent or quick parameters to this constructor has to be updated. Callers that gave only the first four arguments keep working unchanged. A test should build the object with the four arguments and confirm that name, dataLocal, dataRemote and chooseFunction are kept.